The purchase confirmation dialog compares against a weapon product type that no longer exists under the name it uses. The enum member is being renamed so all category names read consistently. The dialog has to keep building the weapon message and running the weapon purchase branch, or the project will not compile.

AreYouSure checks ShopScreenAndManager.currentlyBuying against ShopScreenAndManager.ProductType.Weapon in two places. In OnEnable it first resets messageText.text to actualMessage and then builds the weapon-specific message. In the confirm button handler it picks the weapon branch, where Buy deducts and saves the coins and the weapon data is then saved. The ProductType member is being renamed to Weapons. The old name will stop resolving, so both comparisons must change to the new name. I am doing a straight rename, not adding a compatibility alias in the enum, because a leftover Weapon member would let the two names drift apart.

The logic stays exactly the same: same conditions, same branches. Every other file that uses ProductType.Weapon, probably the shop manager itself and any other purchase screens, still needs a search and update. If ProductType values are ever saved or serialized by name, that needs a check too. A test should confirm that with currentlyBuying set to Weapons, opening the dialog shows the weapon message and confirming goes through the weapon purchase path.